The generated DTO helpers, starting with HeroState's DtoFromByteArray and ToByteArray, still build the binary serializers with the old isLittleEndian: false option and still describe their payloads as big-endian. The serializers now take a delta compression setting. These helpers need to write and read whole, uncompressed messages that round-trip reliably.

Today HeroStateDto.DtoFromByteArray builds a BinaryReaderSerializer over the byte array with isLittleEndian: false. ToByteArray builds a BinaryWriterSerializer with the same flag. The doc comment and the inline comment both say the payload is big-endian. The serializer constructors now appear to take useDeltaCompression instead, so that named argument probably no longer binds. Reader and writer must still agree on a single setting, or the fields will not line up. I'm passing useDeltaCompression: false on both sides, because a standalone byte array has no earlier state to take a delta against. Letting either side fall back to a default would risk a silent mismatch.

The other generated DTOs need the same edit and matching comments. These include HeroInspectProfile, HeroMapInfo, IdleGameEvent, HeroPublicProfile, IdleBackgroundEvent and HeroCreationData. The generator template probably needs it too, so the files are not reverted on the next generation, and that still needs a look. A test should round-trip a populated HeroStateDto through ToByteArray and DtoFromByteArray and check that every field survives.